The game summary screen decides offline versus online with its own name for the offline network state. Elsewhere in the project that state goes by several different spellings, so the checks are hard to trust and may not compile. Every check should use the same offline state, and the summary screen's behaviour must stay the same.

The summary screen branches on `NetGame.state` in three places. When the state is not `NetGameState.None`, the next-round routine shows only a message, since the server starts rounds online, and no timer runs. `OnGameSummaryPlayerListReceived` handles the next-round button differently in that case, and `Update` drives `roundEndTimer` only when the state equals `None`. The trouble is the name itself. Other files write the offline state as `GameState.None`, `NetGame.State.SinglePlayer`, `NetGameType.Offline`, `NetState.NONE` or `NetGameState.OFF`, so offline detection cannot line up across systems.

I am settling on `NetGameState.Offline` everywhere rather than keeping `None`, because several of the other call sites already name "offline" in their comments and that reads more clearly. Here I only swap the member name and keep each `==` and `!=` exactly as it is, so offline play still runs the round timer and online play still shows the message. Other call sites also need moving to the same member, and a few may not be simple renames; those still need a look for behaviour changes. A test should confirm that offline play runs the timer and online play shows the message with no timer.